The test helper that drives the Connector window tests has several problems. A test that runs in its own process leaves its copied program folder behind afterwards. Ending that process can crash while Mono's Windows Forms finalizes windows that are still open, so a passing test can be reported as a failure. Reload waits for the wrong count when the target list contains blank lines. There is no dependable way to hold a run partway through, which new progress and pause tests need. RunConnector should also let the preparation step decide which command-line arguments to pass.

At present the isolated test process ends with Environment.Exit(code). Exit runs finalizers, and the program's forms are still open at that point. Mono's Windows Forms can throw from those finalizers, so a test that passed can still exit badly. I want the process to end straight away with the exit code unchanged. For that I call libc's _exit through DllImport. Because _exit skips the managed shutdown, I flush Console.Out and Console.Error first, or the exception text written to standard error just before could be lost. The trailing "return code" is still needed for the compiler, even though it never runs. Separately, the parent that launches the test copies a whole program folder and never removes it. Once Run returns I can delete it recursively.

Reload currently waits until ReloadLabel1 equals lines.Length. The new start and window tests write targets with blank entries, such as a blank between a.txt and b.txt, and they expect the label to show only the non-empty lines (for example "2" for a target of a, blank, b, blank). So Reload should count only lines that are not empty. A line made only of spaces would still be counted. That is probably acceptable, but it is worth checking against how the program counts lines.

RunConnector takes its arguments up front, before the folder exists. A caller that needs arguments pointing into the fresh copy can't build them. Changing prepare to a Func that takes the folder and returns the args fixes that. The old Action-plus-params signature breaks every existing caller, so each one needs a look and has to return its argument array.

Pause is new and supports the progress tests. It clears Form1.autoEvent, clicks Start later, finds the Form2 progress window, and clicks its PauseButton and waits for that click. It then waits until autoEvent is set again, meaning the worker is actually held, and returns the window. Resetting autoEvent first matters because an earlier run's event would otherwise satisfy the wait right away. The progress tests should pin down three things. The title "n / m", the progress bar and the count of output files all agree while held and stay unchanged over time. Resume finishes all folders. Cancel or closing the window stops at the held count.